The item library can save articles, brands, hierarchies and links between items, but the screens around them cannot get the lookup data they need. A user cannot search articles by a word in the name, limited to chosen catalogues. A list of items cannot load a light summary (code, name, who created it) for just the IDs it shows. The hierarchy picker cannot be narrowed by typed text or by a known entry. The link editor cannot offer only the units that fit the linked item. These lookups are needed so the item screens are usable, and each needs test coverage.

Today the item tests cover saving articles, brand hierarchies with their levels (MICHELIN and NOKIAN at level 0, NOKIAN-WR at level 1), and item links, including the rule that a quantity must be a multiple of an indivisible amount ("The quantity must be a multiple of 0.25."). Nothing yet reads items back in the light, read-only forms that pickers and lists use. So I am adding four read-only lookups alongside the editable objects, and a test for each that pins down how it filters.

For the quick text search I save two articles whose names share a fresh word from NewCode, so other data cannot collide. The search without a catalogue filter must return exactly those two IDs. A search limited to catalogue 2 must return nothing, which shows the catalogue filter is applied and not ignored. For the item infos I save three articles and ask for only two. The result must hold exactly those two, with matching code and name, and every entry's creator must be Host.IDUser, so the audit part of the info is filled in too.

The hierarchy dial is the picker source. Filtering by "nok" must give NOKIAN and NOKIAN-WR, and asking by entry 103 must give MICHELIN. In both cases the list ends with an empty code, probably a blank "none" choice the picker always adds. The test pins that order exactly, so the dial has to sort the same way every time. I take the first two numeric arguments as context values, and they still need checking against the existing hierarchy data. It is also unclear to me that 103 is MICHELIN's entry in the test fixtures, so I need to confirm that before relying on it.

For link units, an item's own units (box and pcs for an article saved with 10) must come back. When no real item is given (int.MinValue) but a type is (2020), the units of that type must come back instead: hour with an indivisible amount of 0.25. That amount matches the multiple rule already in place. The implementations and any stored queries they use change in other files, and the fixture data these tests assume still needs a look.